Two gameplay bugs need fixing. If the mouse is released on a frame with no physics step, steering stays latched and later clicks never change lanes. And with a short traffic duration such as 10, traffic in a lane stops arriving after about 100 seconds. Both break play in long or uneven-framerate sessions.

In PlayerControll, a held button moves one lane and then latches `i` to 1. Only `Input.GetMouseButtonUp(0)` clears it. That check probably runs in a step that does not happen every rendered frame. When the release lands on a frame with no step, the up event is missed, `i` stays 1, and every later press is ignored. Clearing the latch whenever the button is not down covers this, because any later step then sees the button up. My test holds the button, sets `Time.timeScale` to 0 for the release frame, restores it, and checks that a later left-half click moves the car to -2.

In SingleLineTraffic, the random upper bound is `(int)(Time.timeSinceLevelLoad / 50)`, and `range` shortens the interval. With `duration` at 10, the bound reaches 2 once the level time passes 100 seconds. `range` can then be 10, which takes the interval to zero and probably stalls spawning. Capping the bound at `duration / 10` keeps `range` below `duration`, so the interval stays positive. The test sets duration to 10, runs past 100 seconds, and checks that the newest car at x = -3 is 90 to 100 units ahead of the player. Separately, MainMenuCamera's page loop should cover six children, to match the pages its switch handles.